Test setup for the table tests has no shared way to bring a guest player up to the lobby or into a seat. Each test would repeat the same click and wait script. Table-level tests need a short, reliable way to get named players into the lobby or seated at a table.

Today the `Players` helper class only offers things like `NewDataDir`. It has nothing that drives a `Player` through the guest flow. Starting the client, clicking past the splash, waiting for "Enter Player Name", typing the name and waiting for the "Lv.1" lobby marker is exactly what the new table tests need before they can do anything. Writing that inline in each test would copy fragile coordinates everywhere. I'm adding `InLobby(server, name)`, which returns a player waiting in the lobby. I'm also adding `Seated(server, name, seat)`, which builds on it: quick play, wait for "emptySeat", click the given seat, accept the "OK" buy-in dialog, then wait until the player's own name appears on the table.

Each step waits on a screen marker rather than relying only on fixed sleeps. That keeps the helpers less timing-sensitive. The seat is passed as a coordinate string, so the tests can pick table positions as constants. If `Seated` ever fails, it will probably time out in `WaitFor`, and the failure message should make clear which step broke. The lobby-to-table test exercises `InLobby` directly: five empty seats, the pause menu, and the leave-table round trip.